In PostHeroCheckPopup, and in the other popups that open the unit detail screen, the code uses old, inconsistent names: several different localization helpers, and several different sub-game-state identifiers that all mean the same unit info state. The popup should set its static labels and reach the unit detail state through the same calls and identifier that the rest of the popups now use.

Right now SetLocalizingStaticLabels fills Text_Title, Text_Confirm and Text_Info through Util.SetLocalizeText. The detail button handler pops this popup without an exit animation, then looks up the detail state with Game.SUB_GAME_STATE.UNITINFO and casts it to UnitdetailinfoState. The sibling popups each do the same work with different helpers (SetLabelByKey, SetLabelText, SetLocalizeTextByKey) and different enum members (UNIT_DETAIL_INFO, POPUP_UNITINFO, UNIT_DETAIL). The unified API is Util.SetLocalize with an explicit object array of format arguments, plus SUBSTATE_VILLAGE_UNITINFO. I pass an empty array because these labels have no placeholders.

The keys, transform names and call order stay exactly as they are. Only the helper and the enum member change. The cast result is used without a null check, so if SUBSTATE_VILLAGE_UNITINFO does not map to a UnitdetailinfoState, InitUnitInfoState would throw. I need to confirm that mapping. A manual check should open the popup, confirm the three labels show the right text, and confirm the detail button opens unit info for the stored unit.